Reloading the PUNTO configuration leaves the fleet vehicles from the earlier load in place, so each reload adds duplicates. A reload should produce exactly the fleet in the current configuration, and it should not depend on how many times the load has run.

The load method starts by clearing _puntoRoutes and _puntoVehicles and resetting _dbgPuntoFleet to "PUNTO no cfg". Later, the fleet loop builds each vehicle with a DebugTag like "FV01" and adds it to _sv2FleetVehicles. That collection is never cleared, so a second call keeps the first call's vehicles and appends another set. The log line counts _puntoVehicles, which hides the problem. I'll clear _sv2FleetVehicles together with the other two collections at the top of the method, before the try. That way it is emptied even if the configuration turns out to be missing or invalid. A stale fleet after a failed reload would be wrong too.

The existing comment describes the leak as current behaviour. I'll rewrite it to say the load empties the collection first. Other readers of _sv2FleetVehicles probably expect it to match the latest configuration, but they still need a look. A test should load twice and check that the fleet count equals the configured count. It should also check that loading a missing configuration after a valid one leaves the fleet empty.